The player controller has confusing names. A local in the fishing branch of the movement step shares its name with a serialized field, yet it holds one step's upward displacement, not a speed. The interstitial-ad callback is also misspelled. Both should get clear, correctly spelled names that match their meaning, and gameplay and ad flow must not change.

In the fishing state, the movement step multiplies currentRiseSpeed by Time.fixedDeltaTime and stores the result in a local called fishingVerticalSpeed. It then adds that value upward to positionToMovePlayerTo and records it in lastBuoyantForce. That local hides the serialized field of the same name. A comment was needed to note the shadowing and to explain that it is a per-step distance and not a speed. I'll rename it riseStep, which makes the comment unnecessary. The field is no longer shadowed, and the arithmetic stays exactly as it is. Simply deleting the comment would not help, because the name would still mislead anyone reading it.

OnFinishedIntersticial is a private method that only clears watchingVid. Its one reference is the ShowInterstitial call in the ad coroutine, so renaming it to OnFinishedInterstitial means updating just that call and the declaration. It is probably worth a search in case anything looks it up by string, for example through SendMessage or Invoke. A test should confirm that the rise step still equals currentRiseSpeed times fixedDeltaTime, and that watchingVid still returns to false after the ad finishes.